Reading a variant field on a card row gives back the wrong value today. The row parses it as if it had one fixed type, so numbers, dates, booleans, GUIDs and binary stored in a variant field cannot come back as what they are. Writing one does not record what type the value had either. Variant values should round-trip with their real types, matching what the storage server expects.

Today the row indexer parses every declared field with FieldTypes.Parse(GetText(fieldName), field type). A variant field has no single fixed type, so that parse probably ends up treating its text as a plain string, and the value's real type is lost. The server sends the actual type next to the value as a _Type_<field> attribute holding an XDR name such as i4, r8, dateTime, uuid or bin.base64. I want the metadata helpers to map that name onto the existing Parse for the matching FieldType. The names i1 through i4 go to Integer. For ui4, i8 and ui8 I parse straight to Int64, because those values may not fit in an Int32. When the type name is missing or unknown I fall back to the raw text, and null text stays null.

Writing a value needs the reverse mapping. The setter stores the value's text and should also write the _Type_ attribute and keep it in the cached values, so a later read parses it correctly. I would rather derive the XDR name from GetValueType(type) than list every FieldType again, with "string" as the default. Tests should read variant fields that carry different _Type_ values and check the CLR types that come back. They should also check that a write sends the type attribute, and that a variant with no type comes back as text.